The configuration validator treats several rule violations in the duration counter group as plain errors: duplicate thresholds, having no enabled threshold group, and having no input entities. These rules belong with the other checks that should stop a configuration from being activated, across the configuration model. They should be reported at the level that blocks activation, so each one is classified consistently with its related rules.

Right now the duration counter group's ValidateNode reports three checks at ValidationResultLevel.Error. The first is duplicate thresholds, checked with DuplicateThresholdsValidator. The second is the count of threshold groups that are not locally disabled, which must be greater than 0. The third is InputEntities, which must be non-empty. These are really conditions under which the configuration cannot be activated, and the same reclassification is happening across the model: fieldbus constant registers, the uniqueness of function and relay ids, the XMC extraction checks, and the rectifier and threshold checks of the entities group. I set each of the three calls to ValidationResultLevel.ActivationError. The message providers, the "InputEntities" property key and the validators stay as they are, so what gets detected does not change. Only the severity label does.

I am not adding a new rule or relaxing a validator. Doing that would change what gets detected, and the goal is only to say what a violation means for activation. I still need to check how ActivationError is handled downstream. That covers whether the UI and the activation gate filter by level, and whether anything compares against Error specifically and would now miss these results. Tests should confirm three things. Duplicate thresholds give an ActivationError on InputEntities. A group whose thresholds are all locally disabled still fails the count check. An empty input list gives an ActivationError with NoEntitiesForGroup.